On the final thank-you screen, the white circle and the background plane sit at the wrong depths under the camera. The circle should sit at the same depth as the thank-you text, with the plane clearly behind both, so the circle reads and responds correctly when the player taps it.

The scene builder parents the last-level pieces to the camera: the background plane at a local y of -60, the "thankyou" sprite at -50 (offset 100 along z), and the white circle at -40. The camera probably looks down along y, so the plane sits only one step behind the text and the circle floats in front of it. That leaves little room for the plane to clear everything, and it puts the circle at a depth that does not match the text. I will move the plane to -90 and the circle to -50. I am not adding any sorting or ordering logic, because the builder already sets up this layout and only the offsets need to change. Nothing else about the circle changes: its Circle arguments, its "CircleWhite_82" sprite and its LastCircleMain component stay as they are.

I still need to check that -90 falls inside the camera's clip range and that the plane does not block touch raycasts aimed at the circle. To test, load the last level with the "load" command, which now sets the current level as if play had reached that scene. The state readout then gives the circle's position, whether its collider is enabled, whether it is waiting for a touch, and the camera position. A tap should hit the circle, not the plane.